Recurring calendar events set to repeat "until" a given date keep producing occurrences after that date. Expansion only stops at a repeat count. Occurrences should stop once the end date has passed, with the end date itself still included, so views don't show phantom events.

The recurrence expansion stops in two places. One is inside the per-month loop, which returns `events` outright. The other is the simpler loop over `last_date`, which breaks. Both stops are driven only by `repeats_num > 0 && occurences_num > repeats_num`, so an event bounded by an end date instead of a count runs on until it reaches the requested `till` window. I'm adding a second way to terminate at both sites: when `is_repeat_until_limit` is set and the current date reaches `repeat_until.AddDays(1)`. Comparing against the next day keeps an occurrence on the until-date itself even when it has a time-of-day component.

Both loops need the same rule, or monthly and other frequencies would disagree. `is_repeat_until_limit` and `repeat_until` probably have to be read from the event's recurrence settings elsewhere, and that still needs a look. Tests should cover occurrences on the until-date being kept, the next one being dropped, and the count limit still working on its own.